Filled shapes in the symbol geometry are drawn wrong in two cases. A four-point filled polyline whose corner 1 or 3 is reflex gets its fill spilling across the notch, outside the outline. This happens in both the plain and the line-by-line fill. A filled sector of a half turn or more fills only the part of the arc past π, so most of a large sector stays empty. Both fills should cover exactly the outlined area: all of a concave quadrilateral and the whole sweep of a sector. Otherwise the generated symbols look wrong.

In `newFilledPolyLine`, once no sides cross (`result01 && result12`), the quad is always split along the diagonal 2-0 into the triangles 0-1-2 and 2-3-0. That is right for a convex quad and for one where corner 0 or 2 is reflex. If corner 1 or 3 is reflex, 2-0 runs outside the shape. Triangle 0-1-2 then covers the notch that the reflex corner cuts in, so fill appears where the outline has none. `newFilledPolyLineBYLine` has the same split with `ScaleFactor` passed through, so it has the same fault.

The test for this is cheap: 2-0 lies inside exactly when points 1 and 3 are on opposite sides of it. I take the Z of the cross product of the diagonal with 0→1 and with 0→3. If their product is negative, I keep the existing split. Otherwise I split along 1-3 into 1-2-3 and 3-0-1. A simple quad has at most one reflex corner, so one of the two diagonals is always inside. I don't need a general triangulation, and I don't need to test convexity separately. A product of exactly zero means a point lies on the diagonal line. That is degenerate, and falling to the 1-3 split there seems acceptable. I put the same check and the same branch before the existing one in both functions. The crossing-side branches stay as they are.

For `newFilledSector`, below π the code draws one arc plus a triangle from the centre to the arc ends. At π or more it draws arcs from 0 to π and from π to `angle`. It builds `AnArc` only over π..angle and fills one triangle on those ends, so the 0..π part gets nothing. A single triangle can't fix this: at π its three points are collinear, and past π the chord-based triangle no longer matches the sector. Instead I split at half the angle. The two arcs become 0..half and half..angle. `AnArc` spans 0..angle, and its middle point from `Evaluate(0.5, true)` is shared by two triangles, one from the start point and one to the end point. Each half is at most π, so each triangle is a proper one as long as the angle stays below a full turn. At exactly 2π each half would be π and degenerate again, which is worth keeping in mind. An angle of exactly π now goes through the halved path too, since the test is `angle < CUnit.pi`.

The second triangle needs its own holder, `sec3`, created with the others. Below π it stays empty, so I add its curves to `m_shapes` only when it is non-empty. The success test still depends on `sec2`, and a null `sec2` still throws into the catch as before. The comments describing the old split at π need rewriting to match.

Tests should pin down the concave case with a quad like (0,0), (50,30), (100,0), (50,100), where corner 1 is reflex. Every fill element from the plain fill and from the line-by-line fill must lie above the notch line. For sectors, I'd check that π and 1.5π each succeed and yield three shapes: arcs, first triangle and second triangle. For π and then 1.5π that means six shapes in total. I'd also check that the first triangle starts at the arc's start point, (30,0) for radius 30 on the X axis, and that no errors are counted.

Other geometry code is probably changing alongside, in the arc angle wrapping and the millimetre thresholds. Those affect how `newArc` treats the halves, so I should confirm the half-angle arcs still come out with the expected sweeps.